The federation settings view model is hard to read. The result-code-to-message mapping compares every code through paired integer casts. Selecting a federation site copies the site through a doubled cast. The warning dialogs in the delete and sync paths use a local named `fields` that says nothing about what it holds. We are tidying this view model along with the neighbouring login and device view models. The goal is readable code with exactly the same behaviour: the same message keys for the same result codes, the same site copy on selection, and the same warning dialogs.

Today the method that turns a result code into a message key is a long else-if chain. Each branch compares `(int)nResCode` against `(int)RES_CODE.X`. The ids it assigns are `IDS_CMS_FEDERATION_*`, `IDS_CMS_POP_*`, `IDS_CMS_MSG_*` and `IDS_CMS_ALREADY_ADMINGROUP_LOGIN`. The setter of `SelectedFerderationSite` builds a new `UnitModel` from `((FederationSiteInfo)value.Unit).Copy<FederationSiteInfo>()` and then wraps that in a second `(FederationSiteInfo)` cast. Four places build a `OneBtnMessageViewModel` in a local called `fields`, set `Message` and `MessageType = IMAGE_TYPE.WARNING_ICON`, and pass it to `dialog.ShowDialog(this, ...)`. Two of these are the "select a site" checks before delete and before the sync action. One is the "cannot delete a root site" check, taken when `ParentUuid == Guid.Empty`. One is the failure branch that returns false.

None of this is wrong at runtime. It is noise. The double cast around `Copy<FederationSiteInfo>()` only makes sense if the generic copy does not already return the requested type. Elsewhere the code casts `Copy<BaseObj>()` to `BaseUnit`, which suggests `Copy<T>` returns `T`. I still want to confirm that return type before dropping the outer cast; if it returned something looser, removing the cast would not compile. The integer casts in the comparison chain are needed only if `nResCode` is not already a `RES_CODE`. C# will not compare a plain int to an enum constant without a cast. So I need to check the parameter's declared type. I expect it is `RES_CODE`, which makes both casts redundant, and comparing the enums directly reads as what it means.

I am deliberately not turning the chain into a `switch` or a lookup table, although the shape invites one. That would be a larger structural change in the same pass. Two codes, `FEDERATION_DELETE_JOB_FAILED` and `FEDERATION_FAILED_TO_DELETE_SITE`, share a message key, so a table would make that sharing more visible and might invite review of it. That belongs to separate work. Keeping the chain and only removing the casts leaves each branch's mapping visibly unchanged, which is easy to review side by side.

For the dialogs, I rename `fields` to `messageViewModel` in all four places so the name matches the type. The body stays the same: the same format strings, the same translation keys, the same icon, and the same early `return` or `return false`. The related view models get the same treatment. They swap raw numbers like 700, 4124 and 2048 for named `RES_CODE` and `USER_CAP` members and replace placeholder names like `strXXX` or `uPAR`. This file's part is consistent with that pass and adds no new named constants.

Edge cases are few because behaviour should not move. Enum equality compares the underlying values exactly as the int comparison did, so codes that match no branch still fall through to whatever follows the chain. The site copy still happens before `SelectedFederatedModel` is rebuilt from `BaseConfig` and before `RaisePropertyChanged("SelectedFerderationSite")` fires. A null value still skips the block.

A test should pin down the code-to-key mapping. Feeding each listed `RES_CODE` through the method should yield the same key as before, including the two delete codes that share `IDS_CMS_FEDERATION_DELETE_SITE_FAILED`. Another check should set `SelectedFerderationSite` and confirm the stored unit is a distinct copy, not the same reference. Finally, with no site selected, delete and sync should still show a warning dialog built from `IDS_CMS_SELECT_DELETE_UNIT2` and return early.